The NAL-RP target calculation lacks a test for audiograms where only the 2000 Hz threshold exceeds 95 dB and the three-frequency sum stays at or below 180. In that case the severe-loss extra term must add nothing and never lower the target.

For NAL-RP, X is 0.05 times the sum of the thresholds at 500, 1000 and 2000 Hz. There is an extra term for severe losses, and a correction row is chosen from the 2000 Hz threshold. My worry is a simple formula such as a fixed factor times (sum − 180). If it is applied whenever 2000 Hz passes 95 dB, and not only when the sum passes 180, the term turns negative and quietly lowers every frequency. I still need to check how the calculator guards this. A test is cheaper than reading the code, and it pins the behaviour either way.

I use thresholds of 20, 20, 100 and 100 dB. The sum is 140, so X is exactly 7 and the extra term should add nothing. At 100 dB, 2000 Hz selects row 1. I spell out each expected value as separate pieces: X, 0.31 times the threshold, the per-frequency constant, and, except at 1000 Hz, the row correction. That way a reader can trace a mismatch to one piece. The exact 180 boundary is a possible follow-up. No production change is expected unless this test fails.